The formula forms (Frm0806 and its siblings) name their button click handlers with a stray "_1" suffix, such as BtnCalc_Click_1 and BtnOutput_Click_1. This is inconsistent and confusing to read. The handlers should carry plain, conventional names everywhere, and the buttons should behave exactly as they do now.

In Frm0806, the Calc button's click handler is BtnCalc_Click_1. It runs SetInputData and then does the calculation. The Output button's handler is BtnOutput_Click_1, which calls TexDataOutput("k0806"). The component setup code wires both handlers with new System.EventHandler. The "_1" suffix carries no meaning, and the same pattern repeats across the Frm08 forms, Frm0709 and the k0301 form. I want the plain names BtnCalc_Click and BtnOutput_Click.

A straight rename is enough. The bodies stay identical, so only the method declarations and the two Click += lines need to change. Because the handlers are private, no other class should refer to them. Still, I need to check that no designer file or base class such as Frm08 already declares a member called BtnCalc_Click or BtnOutput_Click, because that would clash or hide it. Each handler must also stay wired exactly once, or it would fire twice. A useful check is that the project builds and that clicking Calc and Output on each form still calculates and still writes the matching "k08xx" output.